When a budget option is opened in edit mode, the selected management type is wrong. It is filled from the option's currency instead of the bid request's management type. The edit screen should show the bid's actual management type, and show no selection when the bid has none, so users don't see or save a misleading value.

In the edit branch of navigation, where Title becomes "Edit Budget" and IsVisibleOnEditBudget is false, the code sets SelectedManagementType from BudgetDetailsToSave.CurrencyId. A comment there claims that is where the management type comes from. That is a field mix-up: a currency id is not a management type. It only looked right because the test request put "Management" into CurrencyId. The real source is the bid details passed in under "BidDetailsToValidate". The local bidDetailsToValidate already carries a ManagementTypeId, so I'll read it from there and drop the misleading comment.

If ManagementTypeId is null, empty or whitespace, I set SelectedManagementType to null so the selector stays empty and shows no blank string. The existing update test has to move "Management" off CurrencyId and onto BidRequestDetailToValidateBudget.ManagementTypeId. That pins down that the value comes from the bid details and not from the currency.